When a chamfer is clicked on a corner whose edges can only take the two typed sizes in the swapped order, the chamfer comes out wrong. It is cut down to the whole edges instead. It should swap the two sizes so that the chamfer the user asked for fits the corner.

In the chamfer code, the branch that swaps dChamfer0 and dChamfer1 only runs when v0.Length is less than dChamfer1 and v1.Length is less than dChamfer0. That is the case where the swapped order does not fit either, so the check is backwards. When the sizes only fit the other way round, that branch is skipped and the chamfer ends up being cut to the full edges. The nearby code also returns ardVectorsLengthBiggerThanEdgesLength for sizes that do not fit. So the fix is to invert the condition: swap when v0.Length is at least dChamfer1 and v1.Length is at least dChamfer0. I am not adding a separate rescaling path. The swap is what was intended, and it keeps the user's exact values.

For a test, I set the first chamfer size to 50 and the second to 150, click at (3, 2, 0) near the corner, and check the plate's corners. One new corner should be at (150, 0, 0) and the other at (0, 50, 0). That confirms the sizes were swapped onto the edges that can hold them. The boundary case, where the edges exactly equal the swapped sizes, falls in the swap branch because the comparison uses >=.